The bullet classes have several local variables that are assigned and never read. Examples are the `effect` locals that hold the result of `EffectFactory.instance.GetObjectInPos`, and a captured rigidbody velocity in the 2P bullet. These locals produce compiler warnings and suggest the values are used when they are not. The warnings should be cleaned up without changing gameplay behaviour.

In `PlayerBullet`, `CreateEffect` stores the spawned effect in a local `GameObject effect` and then does nothing with it. The two head-shot branches that call `e.TakeDamage(BodyType.Head)` do the same. The base `Bullet` class has an equivalent unused `headEffect` local. `PlayerBullet_2P` copies `r2.velocity` into `v` right before `Destroy(r2)`, and its comment claims the velocity is saved for later, but nothing reads `v`. All of these are dead stores that trigger unused-variable warnings.

I'll keep the `GetObjectInPos` calls as plain statements because their side effect, spawning the effect at `effectPoint.position`, is the point of the call. The returned reference is still available if someone needs it later. Deleting the velocity read and its comment is harmless, since reading a property has no effect here, and the comment misleads. I'm not adding discards or pragmas because simply not storing the result is clearer. There is nothing behavioural to test. A check that head shots still spawn a HeadShot effect and that the 2P bullet still sticks to its target would confirm nothing regressed.